The measured-values grid in this component shows nothing, or fails to bind, because it looks for a "Values" member on the binding source's data. It should show that data itself. Editing a value, or changing values programmatically, also crashes when no one has subscribed to the change notification.

In initBindings the grid's DataSource is bindingSource1 and its DataMember is "Values". That means the grid expects the bound object to expose a Values list. But the rows are read back with GetRow and cast directly to MeasuredValue, so the binding source probably already holds the MeasuredValue items. The "Values" member then doesn't resolve. Clearing DataMember lets the grid bind to the source's list directly, and I'm updating the comment to say so. I still need to check what gets assigned to bindingSource1.DataSource elsewhere.

Separately, both the cell-edit handler and the programmatic update path invoke measValueChanged unconditionally. They throw a NullReferenceException when no handler is attached. I'll copy the delegate into a local MeasuredValueChanged before testing it for null and calling it, so an unsubscribe can't race in between. A test should cover editing a cell and triggering the programmatic change with no subscriber, and should check that rows display from a plain list of MeasuredValue.